The static fallback that holds the running KOMPAS instance where COM is unavailable is stored as a reference-type Tuple. Attach then converts it to a value tuple before returning it. The wanted outcome is for this field to use the same tuple form that Attach returns, so no conversion is needed and the code reads consistently. Behaviour must stay exactly the same.

Right now `_running` is a nullable `Tuple<object, string>`. The connect path fills it with `Tuple.Create(instance, progId)` when the mode is not Private and the platform is not Windows. `Attach` returns it through `running.ToValueTuple()` to fit its `(object?, string?)` return type. Every other place in this area already uses value tuples: `Attach` returns one and builds `(active, progId)` for the COM case. The `Tuple` type and the conversion add noise without adding anything. I will change the field to `(object, string)?`, assign `(instance, progId)`, and return the pattern-matched `running` directly. It should widen implicitly to `(object?, string?)`.

Semantics stay the same. Null still means that no non-Private instance was started in this process. The `_running is { } running` pattern still unwraps the nullable value tuple. The write still happens only in the non-Windows, non-Private branch. Other uses of `_running` elsewhere in the file probably need a quick check that none rely on `Item1` or `Tuple` members. A test can confirm that on a non-Windows host a shared-mode connect followed by an attach returns the same instance and progId.